When the manager closes the session while the jukebox machine is unreachable, the log out fails and the app keeps retrying the machine's notifications in the background. Once the machine comes back, it accepts a connection from a session that no longer exists. Restarting the app can leave the same kind of connection open from the app that was running before. Closing a session or ending the app should always end that session's notifications, whatever the machine's state. The device tests should cover both cases, so the machine never shows stale subscribers.

At present the close-session flow in the view model stops discovery, awaits SecurityService.LogOut, and only then awaits DeviceDiscoveryService.DisconnectFromDevice, all inside the try. If the machine is away, LogOut throws, the catch only logs, and the finally just calls Close. So DisconnectFromDevice never runs. Its reconnect loop in the notifications manager is a while (true), so it keeps going with nothing to stop it. The test comment says it tries about every 2 s. When the machine returns, one of those tries succeeds and the hub holds a connection for a dead session. Ending the Android activity has a similar gap: nothing shuts the hub connections down.

The fix has three parts. I move DisconnectFromDevice into the finally, so it runs whether or not the log out succeeds. Moving it only into the catch would also work, but finally covers the success case as well without duplicating it. Calling StopHubConnection alone is not enough while a reconnect is in progress. The loop may be between tries, with no live connection to stop, and it would simply build a new one. So DisconnectFromDevice sets an m_disconnected flag and the loop becomes while (!m_disconnected). A try that is already under way probably still finishes its attempt, and I need to check that such a try cannot leave a connection open after the flag is set. Finally, MainActivity.OnDestroy calls ShutdownAllConnections on the resolved INotificationsHubManager before base.OnDestroy, so no connection outlives the activity.

One edge case is that the flag is never cleared. That is fine if a fresh manager instance is created per device connection. If instances are reused for a later connect, it would block reconnecting. I need to check how connect paths create them.

In the tests I factor the tap, confirm and wait-for-LogIn sequence into a SignOut helper, because two tests now use it. The first new test signs in, waits for a started connection, and disposes the jukebox. It then signs out, brings up a new jukebox, sleeps 4 s (two retry intervals), and asserts the hub has no connections. The second restarts the app, waits for LogIn, and asserts the same. A fixed sleep is unusual here, but I am proving an absence, so there is nothing to wait on.

Waiting for ShellPage alone is too early: the first tab may still be loading. So SignedIn and the machine-switch test use a new WaitForShell helper. It waits for the Machines tab text and for no ActivityIndicator. The accounts-monitoring test likewise checks Idle before trusting the "no alerts" text.